In the mini-test summary table, the A/B/C evaluation per viewpoint always uses fixed thresholds. Instead, it should follow the A and B percentages configured for that term's mini test in the formative print settings. It should fall back to 80/50 only when no usable setting exists, so teachers' configured cutoffs are respected.

Right now the function that builds the aggregated row ends by calling r.Calc with LIST_JD_TANGEN_KANTEN.C_RitsuA and C_RitsuB. The constants are fixed, so a teacher's own A/B rates in the mini-test settings are ignored. I want to look up the setting through _CL.TCN.L_TC_SAIYO_MINI.FindData, keyed by Gaki, MiniKbn and SubjectCd, and pass its PerA and PerB to Calc. I'll keep the constants as the fallback rather than changing them, because other callers probably still rely on them.

There are several edge cases. _CL or _CL.TCN may be Nothing. A row may be found but have an empty TeacherId. PerA or PerB may be negative, which I treat as "not set". In every one of those cases I use the constants. A test should insert an M_SAIYO_MINI row with B at 60 and check that a 50% viewpoint shows "C". Under the default 50 cutoff it would not be "C".